The player controller gates its per-frame movement behind a private boolean named tempUpdate. The name says nothing about what it means. It is set when the player is created, and it is cleared only once the spawn sequence has finished and the player touches the ground. Anyone reading Update or the spawn code has to trace the field to learn its purpose. I want this flag to read as what it is, the "still spawning" state, with no change in behaviour.

The field is set to true during initialisation, next to isConcrete, isJump and the other state. Update returns early while it is true. ResetUpdate sets it to false after it has re-enabled the joystick and toggled the radar, and just before InitializeJoystick. The comments near StartCoroutine(SpawnStrategy()), above ResetUpdate, and in Update all have to explain in words what the flag means, because "tempUpdate" does not. The other state flags in the class are named isSkid, isHit, isJump, isConcrete and isCollided, so isSpawning fits that pattern and states the meaning outright.

I am renaming only, not restructuring. I could move the gating into the coroutine or replace the boolean with an enum of player states. Either would change the timing around ResetUpdate, and that method runs on every ground contact, not just the first. A pure rename keeps every assignment and the early return exactly where they are. The two comments that name the field need updating too, otherwise they would point at an identifier that no longer exists.

The field is private, so nothing outside the class can reference it by name. Still, only this file changes, and I should search the project for any leftover "tempUpdate", including in strings or inspector-facing code. The field is not serialized, so no saved scene data depends on its name. For a test, I would check that Update produces no movement after spawn begins and before the first ground contact, and that movement starts once ResetUpdate has run.